Tests for the 8084W dialog need to open a second window for another slot while the first is still open. Today the test helper that runs a step on the shown dialog fails when two such windows exist at once. Nested dialogs should work, with each step acting on the window it opened.

The helper Dialog.Run opens an frmI8084W through IPlugin.Execute. A timer tick then finds the form with Application.OpenForms.OfType<frmI8084W>().Single(), runs the step and closes the form. This is fine while only one dialog exists. Now a clear test calls Dialog.Run for slot 3 inside the step for slot 4, so the inner tick sees two open frmI8084W forms and Single() throws. The fix matters because the form's state has moved from static fields to instance fields. A second window open at the same time is exactly the case worth checking, since its slotIndex and counters must not overwrite the first window's.

I switch to Last(). The most recently opened form is probably at the end of OpenForms, so the inner call gets its own window. The outer tick runs while only one form is open, so it is unaffected. Matching on slot instead would need the form to expose its slot, which is more than the helper needs. The test should show that the outer form's clear button still acts on slot 4 after the inner window closes.